When the primary IPA can't be obtained and the user is force-logged out, startup still carries on as if nothing happened: it enables DB checking, reads monitor state and shows the window. Also, the first monitor selection at startup doesn't reliably run its step-by-step confirmation. Startup should stop after a forced logout and should begin monitor confirmation cleanly.

Right now the startup path calls XMLServerSetup and then opeSetIPAReg, and carries straight on. It sets m_XMLs.DBChecker and DBCheckerLocal, calls getMonitorState, and later runs Show and opeHomeMonitorSelect. Nothing checks whether opeSetIPAReg forced a logout. The forced logout probably leaves a value in ls.eventType. So right after opeSetIPAReg I'll return early whenever ls.eventType is non-empty. That keeps all of the later setup from running against a session that is already gone. I'd rather check at this one point than guard each later step. I still need to confirm that ls.eventType is empty on a normal login, or the early return would block ordinary startup.

Next, the startup monitor confirmation advances one stage at a time on 0x0C and ErrorState. It needs a known starting state, so just before opeHomeMonitorSelect I'll set flgStartMonSelect to true and reset SelectMonFirst to 0. A test should check two things. First, that a forced logout stops startup before DBChecker is set. Second, that a normal startup begins monitor selection at stage 0.